The login form's code carries naming leftovers that make it harder to read. Comments describing the event message array in Show2FAQns and oLoginCB_CBEvent refer to "staEvtMsg", while the parameter is actually saEvtMsg. GetUserInfoCB exposes its caller-name field under an odd "PERST_" prefix that matches nothing else in the codebase. I want the comments to name the real parameter and the field to have a plain, conventional name, with the callers and tests updated to match. Behaviour should not change at all. This is purely a readability cleanup.

Show2FAQns and oLoginCB_CBEvent both take a string array named saEvtMsg. The comment block above each one documents the slots: event type, the two questions (or a failure message in slot 1 for the login callback), and the two answer indices. Those comments say staEvtMsg, so anyone searching for the parameter name misses the documentation. I'll correct the name in both blocks and leave the descriptions of each index as they are.

The frmLogin side sets oGetUserInfoCB.PERST_sCalledFrom to GetType().Name before hooking CBEvent. Inside GetUserInfoCB, Notify reads that field fields from replies only when it equals "frmLogin". The PERST_ prefix is unclear and fits none of the other member names. Renaming the field to sCalledFrom matches the s-prefixed string style used elsewhere. I'd rather rename it than wrap it in a property, because it is an internal field with a single writer, and adding a property would only add ceremony. The rename has to reach every reference: the declaration, the comparison in Notify, this form's assignment, and the unit test that sets it to "frmLogin". A project-wide search for PERST_ should confirm nothing else still uses it.

Nothing about behaviour moves. The comparison string stays "frmLogin", and GetType().Name still supplies it. The existing test already checks that a reply produces a single "OK:OK" event when the caller is frmLogin. Once updated to the new field name, it should pass unchanged, and that is the thing to pin down.